The party lottery (ﾊﾟﾃｨくじ) cannot be reached in play today. The shop screen offers no soft key for it, so a player never gets to the lottery menu. The lottery itself is also not ready to run: its five prize squares have no storage, and the reel geometry does not match where a reel is meant to stop. What is wanted is a working lottery entry from the shop. An SP spin should cost 200 SP, keep running until the player decides, and pay the prize it stops on. With less than 200 SP left, a decide should start nothing.

The shop form, type 15, gets its left soft label from the `left` table, and that table has no entry for 15. So nothing on the shop screen leads to the gatya menu. I will map type 15 to label 47 there. The shop's key handler then needs a branch so that pushing soft label 47 pushes `MakeGatyaMenuForm()`. That handler lives in another file. I am not adding a separate menu entry, because the talk strings already describe the route as ｼｮｯﾌﾟ → ﾊﾟﾃｨくじ. Giving the shop a soft key is the smallest fit with how the other forms expose their sub-screens.

Once the lottery is reachable, its state has to exist. `slotItem1_` through `slotItem5_` hold each square's type, kind, slot and prize id, which `GetNewSlotItem` fills. The static initializer never allocates them. Unless something else does, which I still need to check, the first spin would fail on them. I will allocate each one as `int[4]` next to the other effect arrays.

The reel numbers are the subtler part. `slotStep` is 20 and `REEL_LENGTH` is 10, yet one reel is five squares of `slotStep` each, and the draw repeats it twice. A reel is treated as stopped when scroll % slotStep is 21, and the start scroll is 111. With a step of 20 the remainder can never reach 21, so the stop condition cannot be met. With 30, 111 % 30 is 21, so the start position is a legal stop. That makes the square 30 high and the reel 5 × 30 = 150. I would rather fix the constants than rewrite the stop test, because the stop test and the start scroll already agree with a 30-high square.

The test should reach the lottery the way a player does. It goes to the shop with 400 SP, opens the action submenu, checks that type 15 is on top, presses label 47, and expects `TYPE_GATYA_MENU`. It then gets through the first-time talk into `TYPE_GATYA`. For each of two spins, one decide should take exactly 200 SP and leave `slotStop_` false. A second decide should set `slotStop_`. After the result and any windows are closed, `slotStartAvailbale_` should be true again and medals plus equip items should have grown. A third decide at 0 SP must leave `slotStop_` true and the balance at 0.